The syslog summary report picks its top sources using only the range start, so busy sources whose messages come after the range's end can push out sources that were actually active in the range. The report should rank and list only sources active within the requested from–to range.

TopSourcesAsync takes a sinceUtc, filters through Since(sinceUtc, instanceId), and groups by DeviceId and SourceIp. It has no end bound. The report service calls it with the range start alone, and the existing comment already admits that only the per-severity counts are limited to the range. A source with traffic only after the end still takes one of the 200 slots, and in-range sources can drop off. I'll add an optional untilUtc, inclusive, applied as a filter on ReceivedUtc before grouping, and have the report pass its to. Filtering the returned rows afterwards is not enough, because ranking happens inside the query.

The new parameter sits before the CancellationToken. The syslog endpoint currently passes ct positionally after instanceId, so that call has to switch to a named ct. The interface signature and its doc change to match. A test should create one entry inside a from/from+1h range and one at +2h from another IP. It should check that the CSV contains the in-range source with the right counts and leaves out the later one.